This file imports several namespaces it no longer uses, which clutters the header and may produce compiler or analyzer warnings. Clean up the using directives so only the namespaces the file actually relies on remain. Behavior must stay exactly the same.

The header imports rest.exceptions, foundation.common.@base, foundation.common.text, service.rest.tunnel and rest.client.util, but from what I can tell nothing in the file's body resolves a type from them any more. The body probably moved to other namespaces over time, or the other files changing alongside this one took the code that needed them. The fix is to delete those five directives and keep the rest, which includes System, System.Collections.Generic, the client and service rest namespaces, operationrunner and the workitems namespaces. I am not changing anything beyond the directives. There are no aliases or global usings to worry about here.

The risk is a type that quietly resolved through one of the dropped namespaces, such as an exception type caught somewhere or an extension method from the util namespace. Extension methods are the easy ones to miss because their namespace never shows up at the call site. So the real check is that the project still compiles cleanly with no new unresolved names, and I also need to look at the other files changing together to make sure they still agree with this one. No new behavior needs a test. Passing the existing tests plus a clean build is enough to confirm nothing changed.